Two local variables in the EM1011 communication setup and event-reading code have confusing names. The baud rate read from the "BaudRate" key in sys.cfg is stored in a variable named `bote`. The command lookup table for event "A1" is stored in `dtifobis127`, which hints at a specific OBIS code that has nothing to do with the query. Readers should be able to tell what each value holds from its name. Behaviour must not change: same config keys, same defaults, same query, same fields read.

The setup code reads the COM port, baud rate, sleep time and wait time from sys.cfg. The baud rate falls back to "1200", goes through Convert.ToInt32 into `bote`, and is then passed to protocol.SetCom together with the port name. Further down, the code looks up the "A1" row in Command_DLMS_Event. It keeps the resulting DataTable in `dtifobis127` and reads ClassID and Obis from Rows[0]. Neither name says what the variable holds. `bote` is unclear, and the suffix in `dtifobis127` suggests an OBIS tie that the query, which filters only by EventID, does not have.

I rename `bote` to `baudRate`, which matches the config key, and `dtifobis127` to `dt`. A plain `dt` is enough because the variable lives only for the next two lines. A longer name such as `commandTable` would also work, but it adds little in so small a scope. Both are locals, so the only uses to update are SetCom and the two Rows[0] reads. I should still check the rest of the method for any other use of these names, and make sure that neither `baudRate` nor `dt` is already declared in an enclosing scope. If one were, C# would refuse to compile.

The edge cases stay as they are. A non-numeric BaudRate value still throws in Convert.ToInt32, and a missing "A1" row still makes Rows[0] throw, as the nearby comment warns. No test covers a pure rename. The real check is that the project builds and that SetCom still gets the configured baud rate.